In the user supplementary materials window, opened from the 用户补充材料 menu item, a material added with the material button appears in the list but is never written to the user's custom material database. The window also does not load items that are already stored there, and deleting an item after confirming with OK removes it only from the screen. Reopening the window therefore loses or resurrects items. Added items should be saved to the custom database, existing ones should load when the window opens, and a confirmed delete should remove the item from the database.

Today the window keeps its material items in two in-memory lists, _clItems and _clZcItems. Init only loads the catalog tree. The add handler gives the new CustomCLZC the next id after the largest in memory, appends it and rebinds. The delete handler removes the focused CustomCLZC from _clZcItems after the confirmation box returns OK. Nothing in these paths goes through operate to the custom database. Several places read rows with tlMaterial.GetNodeValue, and I suspect that does not return the bound object on this tree list, so the casts to CustomCLB or CustomCLZC probably come back null. The add path also relocates the new row with FindNodeByKeyID.

The fix follows the shape the window already has. Init fills _clItems and _clZcItems from operate.GetCustomCl and GetCustomClZc. Adding calls operate.InsertAt right after the in-memory append. Deleting passes the item to operate.DeleteCustomMaterialZc. Loading stored rows at start also keeps the max+1 id from colliding with rows already in the database. Row reads switch to GetDataItem, and locating the new row switches to FindNodeByTag. I keep the in-memory lists instead of re-querying on every bind, because BandData and the tree code are built around them.

Focus needs care. Finding the new row sets FocusedNode, which fires FocusedNodeChanged. That handler sets selectCl from the focused row and rebinds. When the focused row holds a CustomCLZC, the cast to CustomCLB gives null, and rebinding would show only that item's children, so the list goes empty. The handler should return early for a CustomCLZC and keep the current selection. Any other value still clears selectCl as before. Deleting an item still leaves any items whose ParentId points at it in memory. The database delete covers only that one item. I am not widening that here.

The test needs a small change in the helper. RunAnswered always answers message boxes with Yes, but this delete only goes ahead on OK. I'll add an optional reply parameter that defaults to Yes, so the existing tests behave exactly as before.

The new test opens the shown app and builds a throwaway database with CLLB, CustomCLB and CustomCLZC tables. It seeds two catalog rows, 钢材 with child 型钢, and points GlobalData.MaterialDatabaseCustom.DbFile at that database, restoring the old path in a finally block. It sets Constant.IsNeedMeachingMaterial to false, probably so that adding does not run material matching. It clicks the menu item, then checks that tvMaterialCatalog shows 钢材 with 型钢 under it. Next it clicks simpleButton3. It asserts that tlMaterial holds exactly one node whose data item is a CustomCLZC with CLLB 材料, and snapshots GetCustomClZc from a fresh MaterialNavigationManager. Last it clicks simpleButton16 and answers OK.

The test should pin these results. The stored row exists before the delete, with CLLB 材料, ParentID -99999 and ID 1, and its CLBH starts with ZX. Exactly one question is shown: "询问: 现在确定要删除当前选定的数据行吗?". After the delete, GetCustomClZc returns nothing. The single-node assertion also covers the focus fix, since the list would be empty if focusing the new row rebound it away.